The preview toolbar class rpPreviewToolBar cannot be built the way the preview window uses it. The window creates it as new rpPreviewToolBar(this), but the class has no constructor taking its owner. Its toolbar-item code also relies on language-string IDs for the button tips that are not defined. The toolbar should construct with its owner and compile, so the print preview window can show it with its tips.

Today rpPreviewToolBar derives from cPreviewToolBar and only overrides AddToolbarItems. It declares no constructor. The preview MDI child calls new rpPreviewToolBar(this), so the class needs a constructor that passes the owner on to the base. The neighbouring classes (rpAViewerToolBar, rpPreviewControl, rpPrintPreviewMDIChild) are getting the same treatment: a params __Usual[] constructor marked with ClipperCallingConvention naming "oOwner", which forwards to base(args). I follow that pattern so that calls by name and positional calls both reach cPreviewToolBar unchanged. A typed single-argument constructor would not fit the Clipper-convention base.

The tips in AddToolbarItems use __LSTRING_* identifiers for close, print, export, the four page-navigation buttons, go-to-page, single and double page view, and split-bar lock. Those have to resolve, so I add an internal static class __LSTRING_IDENTIFIER holding them as uint constants in the same namespace. Its summary says the archive viewer's toolbar uses the same IDs, which probably means rpAViewerToolBar relies on this class too. That should be checked rather than declaring a second copy. The numeric IDs must match the string table entries, and a test should pin that down: constructing the toolbar with an owner and checking that each button's tip loads the expected text.